The shared camera-list lookup and CGI post helpers now take their result parameters by reference, but the briveBex preset-set component still passes them as output parameters, so it no longer matches those signatures. The calls need to line up with the helpers again. Preset set should behave exactly as before: the camera list is loaded once at construction, and the certificate result code from the post is still reported to the equipment.

Right now the constructor fills _cameraModels through ASDBRemoteObjectWrapper.GetCameraList with an out argument. In PresetSet, for the SUCCESS and REPLAY logon results, it declares num2 without a value, passes it out to ControlCgiSender.Instance.PostEquipmentCgi with "Preset_Set_Cgi", and then hands num2 to Certificate_Error. Both helpers now take these parameters by ref, so the out call sites no longer match. I will switch both calls to ref rather than add out-style overloads to the helpers. Overloads would leave two signatures to keep in step, and the sibling components (preset entry, glass heater, zoom) are moving to ref calls as well.

A ref argument must be definitely assigned first. _cameraModels is a field, so it already has a value and needs only the keyword change. num2 is a local, so I initialise it to 0. If the sender ever returns without writing the code, Certificate_Error then gets 0, which these components appear to treat as no error. That matches how the zoom components already start retCode at 0. The logoff handling after the post stays as it is. A test should check that the constructor still fills _cameraModels. It should also check that PresetSet, on both SUCCESS and REPLAY, passes the code written by the sender to Certificate_Error. Other callers of these helpers in the project probably need the same treatment and still need a look.